In the output-options validation code, the results of the move/rename check and the quality check go into locals named ioValidationMessages1, ioState1, ioValidationMessages2 and ioState2. Nothing in those names tells which check each belongs to, so a reader has to trace back to the call sites. I want the locals named after the check they hold. Validation behaviour must not change: the same messages in the same order, and the same combined Error or Warning result.

Today the method calls GetOutputOptionsMoveRenamePanelState and GetOutputOptionsQualityPanelState. Each call fills an out list of ValidationMessage and returns a ValidationStates. The numbered locals are what hold these results. The code then appends the non-null lists to codes, move/rename first as the comment says, and returns Error if either state is Error. Otherwise it returns Warning if either state is Warning. With names like ioState1 and ioState2 it is easy to mix the two checks up, which matters because the comment depends on move/rename messages coming first. Renaming them to moveRenameMessages, moveRenameState, qualityMessages and qualityState makes that order readable.

This should stay a pure rename. I'm not restructuring the method, for example by merging the two foreach loops into one helper or dropping the redundant `new List` initialisers that the out calls overwrite. Either of those is a separate change, and mixing it in would make a behaviour-neutral edit harder to review. The null guards stay because the callees might leave the out lists null. The comment placement and the Error-before-Warning precedence stay exactly as they are. Similar numbered names in the neighbouring configuration files (node2, element2, info2, localizationAttribute1/2) get the same treatment so the namespace reads consistently. Existing tests should pass unchanged; a useful one pins down that move/rename messages come before quality messages and that Error outranks Warning when the two checks disagree.